A feature page popup can carry an intro video for its pack, but nothing lets the player watch it from the popup today. The popup should show a video button when the pack has a video URL. Tapping it opens the in-app video player over the page. While the video is showing, the button is disabled so it cannot be opened twice, and it re-enables once the video is closed.

The page popup is opened from stored pack data and currently exposes only a close button (`_closeBtn`). Tests already drive it by storing a pack, opening the popup, and tapping through `_app.Host.Run`. The pack can carry a video URL, here `cdn/intro.mp4` built with the `Url` helper, but the popup ignores it. I am adding a `_videoBtn` that opens the app's existing in-app video popup instead of writing a separate player. It needs a guard, disabling the button while the video is open, because repeated taps would otherwise stack several video popups. When the video closes, the button has to be restored, and that includes the path where the player's own close button is used.

The test should confirm the whole round trip. After tapping `_videoBtn`, a `ContainerNode` named "InAppVideoPopup" appears somewhere under the root view context's view, and the button reports Disabled. Tapping that popup's "CloseBtn" then brings the button back to enabled. Closing the page afterward must still complete the open task. Lookups have to go through `FeatureLogin.Find` on the host thread, and waits through `WaitUntil`, because the video popup is attached asynchronously. Whether the button stays hidden when a pack has no video still needs its own check.